In IotAutomationStepKinds, the constant for the SmartThings air-conditioner step has a name that does not match its "smartthings-aircon" value or how the step is referred to elsewhere. It should be renamed to follow the value, so code reads consistently. The kind string and display label must stay exactly as they are.

Right now IotAutomationStepKinds defines SmartThingsAirConditioner with the value "smartthings-aircon". The other constants, SmartThingsPower, RfTransmit, Wait and SuspendAutoControl, mirror their string values closely, and this one does not. I want the identifier to read SmartThingsAircon so it matches the value. The value itself stays "smartthings-aircon". That matters because stored automations and whatever else compares step kinds rely on that string, so persisted data keeps working. The Korean label "에어컨 제어" also stays the same.

Inside this class the change is mechanical. Normalize's switch and the label switch both refer to the constant, so they take the new name. Other files that use IotAutomationStepKinds.SmartThingsAirConditioner probably need the same rename, and I'll let the compiler find them. I won't keep the old name as an alias, because that would defeat the cleanup. A test should check that Normalize of " SmartThings-Aircon " returns "smartthings-aircon" and that the label for that kind is still "에어컨 제어".